The diagnostic pages pick layouts, device categories, features and hardware classes with bare numbers cast to enum types. Examples are the home page's category buttons, built from layout numbers 1 to 7, and its check that the active hardware profile class is not zero. A reader cannot tell which button belongs to which category without looking up the numbering. A wrong number would compile and silently show the wrong scripts. The code should say which category or class it means by name, and every page must behave exactly as it does today.

Today the home page constructor wires each category button with `TestHelpers.SetupLayoutButton((ItemLayout)n, ref button)`, using 1 for system, 2 for storage, 4 for the bus button, 3 for peripherals, 5 for sensors and 6 for custom. The UEFI button gets 7 in a later branch. A comment has to warn that peripherals and buses are swapped relative to the call order. The advanced-mode block shows `loadGroupsButton` only when `HardwareProfiles.ActiveClass != 0`. Nothing here is broken at runtime. The problem is that the meaning lives in comments and in my memory of the numbering. A typo such as 3 for 4 would still compile and hand the bus button the peripheral scripts.

The fix is to use the enum members by name: `ItemLayout.System`, `Storage`, `Buses`, `Peripherals`, `Sensors`, `Custom` and `Uefi`, and `HardwareProfiles.HardwareClass.Unknown` in place of zero. I could instead add named integer constants or a lookup table next to the calls. That would give a second source of truth beside the enums that the helpers already take. Named members keep the type the parameters expect and let the compiler catch a wrong type.

This only works if every member carries the exact value the cast did. The mapping has to be System 1, Storage 2, Peripherals 3, Buses 4, Sensors 5, Custom 6 and Uefi 7, with Unknown equal to 0. Script selection and group filtering probably key on these integers, so I need to confirm each one against the enum definitions before I swap it. I keep the call order as it is. I also reword the comment so it still notes that Peripherals is 3 and Buses is 4, because the order of calls does not follow the numbering. The `_itemLayout = (ItemLayout)(-1)` start value stays a deliberate out-of-range sentinel for the top-level test button. It has no member to name, so I leave the cast and describe it as outside the named layouts from System to Uefi.

The same cleanup has to reach the other pages so the code base reads consistently. DiskPage should set its layout to `ItemLayout.Storage` and its categories to HardDisk, Optical, Rai, Rmm, Ssd and Nvm. Its feature checks should use names like DiskManagement and DiskCleanup. SystemTestPage2 and NetworkPage should use `DeviceCategory.HardDisk` and `DeviceCategory.Network`, with `ScriptFilter.None`. UefiTestPage should compare `item.CategoryID` against `(int)TestHelpers.ItemLayout.Uefi` instead of 7. A few member names, such as Rai, Rmm and Nvm, are terse and their expansion is unclear. I keep them as they are and do not rename anything in this pass.

Since behaviour must not change, a test should fix the underlying integer of each member used here: ItemLayout 1 to 7, HardwareClass.Unknown as 0, and the DeviceCategory and DeviceFeature values the pages rely on. If someone later reorders an enum, that test fails instead of a button quietly loading another category's scripts. A smoke check that the home page still shows the load-groups button only for a non-Unknown class in advanced mode would also help.